The app startup and error-handling code still uses old message identifiers for two cases: the fallback dialog when diagnostics cannot be shown after an unhandled dispatcher exception, and the error when another OS user already runs the tool. It should use the project's coded message catalogue names, so these messages stay consistent and traceable.

Today the dispatcher exception handler builds a MessageDialogController from appVM.InjectionModel. When appVM is not null it calls ShowDialogAndWriteLog with MessagesForUsers.CouldNotShowDianogdtics. The single-instance check calls MessageBox.Show with GenerateMessage(MessagesForUsers.AlreadyStartup) when another user's instance owns the name. Elsewhere the message and state enums are being moved to coded names, such as W_COMMON_100001 and E_PROJ0000_110036 for messages and NowRestoringItems for states. These two references have to follow, or they point at names that are being retired. I will map the diagnostics failure to E_COMMON_090012 (system error, unexpected error) and the other-user startup to E_SVC_090024 (startup error, another OS user running the tool).

The control flow stays as it is. The null check on appVM and the Handled behaviour do not change, and neither do the MessageBox title, buttons and icon. Probably other call sites still use the old enum members, and I need to search for them. A test should check that both paths resolve to the new identifiers and that GenerateMessage gives text for them.